The download methods in the storage client library, DownloadFile and GetFileUrl, name their user and IP address parameters as if they were about the person who uploaded the file. The interface docs also describe them that way. In fact these values identify whoever is downloading or requesting the file now. Callers reading IntelliSense or using named arguments are led to pass the original uploader's details. The parameter names and their documentation should describe the downloading user and their IP address. Behaviour must not change.

Today DownloadFile and GetFileUrl take uploadingUsersId and uploadingUsersIpAddr. They pass them unchanged into the private GetFileFromApi<T>, which hands them to BuildDownloadRequest together with the file id, application, apiKey, secret and a flag. That flag is whether T is FileWithUrlDto. Every call is a download, so the caller supplying these values is the one fetching the file. The "uploading" names are most likely carried over from the upload path. The interface's XML docs repeat the mistake by describing a user who "uploaded the file to the Cloud resource".

My fix is to rename the two parameters to downloadingUsersId and downloadingUsersIpAddr throughout the download path: the interface declarations, the two public implementations, and GetFileFromApi<T>. I also rewrite the param docs to speak of a user who downloads the file from the Cloud resource. I could rename only the public surface and leave the private helper alone. But the helper would then still use the misleading names internally and invite the same confusion later. Parameter order and types stay the same, so positional callers still compile and behave as before.

The one break is for callers who use C# named arguments such as uploadingUsersId:. Those will no longer compile and need to switch to the new names. I should search the solution and any consuming projects for such call sites. BuildDownloadRequest's own parameter names probably need a look too, so the request builder doesn't keep the old wording. A test should check that the values given to DownloadFile and GetFileUrl still reach BuildDownloadRequest in the same positions. It should also check that the URL flag is set only for FileWithUrlDto.